When a company registered in SIIF has no PCI code of its own on file, validating a SIIF integration item that carries a PCI code can fail outright instead of completing. The prefix rule makes sense only when the company has a code to compare against. Without one, validation should skip this rule and neither fail nor report an invalid PCI code.

Right now the check confirms that the company is registered in SIIF and that the current SIIF integration item has a non-empty PCICode. It then calls StartsWith on the item's code, passing this.Model.PCICode.Value. Nothing confirms that the company's own PCICode has a value. If it doesn't, that argument is probably null, and StartsWith throws on a null argument. Depending on how the wrapper behaves, reading .Value when HasValue is false may itself fail. Either way, validation breaks for a company that has no PCI code configured.

I'll guard the company side the same way the item side is already guarded: require this.Model.PCICode.HasValue and a non-empty value before the comparison runs. An empty prefix would make StartsWith always return true, so requiring non-empty changes no outcome; it only keeps the condition symmetric and easy to read. The error message and the rule stay the same when both codes are present. A test should check that a company with no code or an empty code gets no error and no exception, and that the example in the comment holds: with company code "12", "1234" passes and "3412" is flagged.